Two calculation paths in the snap-fit module have no tests that pin them. A slotted cylinder whose opening height exactly equals its outer diameter is an invalid design. Validation should reject it with the "opening height must be smaller than the outer diameter" message, naming that diameter. The linear width-reduction bending spring with a half circular-ring cross-section should also be covered. It should derive its clamp width from the section's chord and produce the right peak outer-fibre strain. Regression tests are wanted so that refactoring of validation or cross-section geometry cannot silently break either case.

The existing tests build a project through `NewProject` on a `SnapInteractor`, set the spring-element inputs, then either run `BaseFederElementInputValidation.CreateInputValidationInstance(...).InputsValidation()` or read a value out of the calculation results. I plan to add two tests in that style. I am not changing production code, so the point is to fix today's expected behaviour at two spots that are easy to get wrong.

The first is a boundary case for `ZylinderGeschlitzt`. With `AussenRadius` 6 the outer diameter is 12, and I set `ÖffnungsHöhe` to exactly 12. The rule reads "must be smaller than", so equality has to fail. I expect `InputsValidation` to return precisely the resource string `die_Öffnungshöhe__H1__muss_kl_dem_Außen_Durchm__0_0____mm__sein`, formatted with 12.0. The other inputs (inner radius 4, cylinder diameter 14, shaft height 6, width 5) are chosen so that, as far as I can tell, nothing else trips first. I still need to confirm that against the validator's check order. Comparing against the whole formatted string also pins the diameter value placed into the message, not just the fact that some error comes back.

The second concerns `BfQSchnittGestaltGleichbleibend_LineareBreitenabnahme` with a `QKreisRingSegment` of outer radius 10, inner radius 5 and a 180° angle. For a half ring the width at the clamp should be the chord, which is the outer diameter 20. With `BreiteAmHaken` 10 the width ratio v is 0.5. That feeds the correction factor ψ = 3/(1−v)³·(0.5 − 2v + v²(1.5 − ln v)) − 1. If the code took the width from something else, such as the radial thickness, v would change and the strain would be visibly off. The fibre distance I expect is the flat side's distance from the centroid: 4(R³−r³)/(3π(R²−r²)), which comes to 35/(2.25π). It is close to, but not equal to, the curved side's distance, so the test also tells apart which edge is used.

The expected strain in percent is 300·f·e/((1+ψ)·L²) with f = 1.5 and L = 40, compared to nine decimal places through `Value(results, RESULT_MaxRandfaserDehnungProzent)`. I also assert that validation returns null for these inputs, so that a rejected input cannot produce a misleading result.